Tests leak state through the atomic action checker's log. Whatever one test records there is still present when the next test starts, so results depend on test order. Each test's environment setup should begin with a fresh, empty action log, the same way the other shared state is already reset.

The test environment setup points persistentDataPath at a fresh directory, reloads PlayerPrefs and sets the save slot to 0. It resets the lazy singletons Events, MyPlayer, MyNetworkTime and NewsLocalization, nulls Balance's private _data so it rebuilds on next use, and clears the registered prefabs in Resources. AtomicActionChecker in Survival.Incendent keeps a static _log that this setup never touches, so entries carry across tests. I'll handle it like Balance: set the static _log field to null through reflection with the same Statics binding flags. That should make the checker recreate the log lazily on next use.

Before relying on that, I still need to confirm the field is really named _log, is static, and is reached only through a null-check that creates it. If any code reads it directly, nulling it would cause a NullReferenceException, and clearing the collection would be the better option. I'll also update the comment so it mentions the action log. A good test records an action in one test and then asserts that the log is empty after the next setup.